Selected diagram nodes cannot be rotated or relabelled directly on the canvas. Users want a round handle above a selected node that turns it about its centre when dragged. They also want to double-click a node, type a new label in place, and press Enter to finish. Each rotation drag and each text edit should count as one undoable step. Otherwise undo would replay every intermediate mouse move or keystroke.

The interaction tests already cover connection routing, such as the orthogonal path checks, using helpers like NewBox, Show, Pump and Drag, and adorners attached through Interactions.GetAdorners. There is nothing yet for rotating a node or editing its text in place. I am adding an adorner that draws a round handle above a selected node and an adorner that hosts a TextBox over the node. For the rotation, the handle sits 24 units above the middle of the top edge. With the box's centre at (125,115), the handle starts at (125,81). Dragging it to (159,115) sweeps a quarter turn, so Rotation must come out at 90. It should be compared with a tolerance, because the angle is probably computed with atan2 and may not be exact. The whole drag has to produce exactly one ChangesCommitted. Committing on every mouse move would flood the undo history, so I record the start rotation on press and commit once on release.

For text editing, two quick clicks at nearly the same spot must count as a double-click, because ShapeSelectionBehavior probably handles the first click as a selection. The double-click shows the editor and puts focus in its TextBox. I bind the text live, so typing updates box.Text at once, which the test checks before Enter. Enter collapses the editor and commits a single state. The test pins down that calling ResetChanges on that state restores the original "A". That proves the old value was captured when editing began, not after each keystroke.